When Form 2G is opened from the interview flow, its recalculation step breaks. That step expects the forms hub at a fixed depth of parents, but inside the interview shell it sits at a different depth. Recalculation should work in both places, so users can walk through Form 2G with Save & Continue.

Today CalculateRefundMeter climbs seven Parent links and then moves the lblRefundMeterEvent label it finds there, which nudges the hub into recalculating. That fits only when the page sits in the forms hub. The interview's Form 2G page instead loads this page as a child of its own UserControl. The depth of containers is then different, so the fixed chain probably throws or lands on the wrong control. I could add another hardcoded chain for the shell, but that breaks again the moment the nesting changes. Instead I'll start at Parent and walk upward until I reach the first container whose Controls hold a key named lblRefundMeterEvent, then move that label. This takes the nearest holder in either host.

The edge case is a host with no such label. The walk would run off the top and fail on a null Parent, the same way the old chain failed, so both hosts need to hold the label. A test should start from the Taxes menu and press Save & Continue through Form 2G. It should check that a value typed into Form 2G is saved and that the flow reaches the forms page.